In replay recording, any frame where a vehicle's wheel solver reports a teleport starts that vehicle's run over, even when the jump is tiny. Examples are setting a car down beside another or resetting it in place. Playback then loses the run's history for what is really a short hop. Short jumps should stay in the run and play back as a jump. Only long relocations, such as a respawn or a transport elsewhere, should start the slot over.

Right now, while recording a slot, I restart its run in two cases. One is when the previous frame had the vehicle absent. The other is when car.WheelSolver.TeleportDetectedLastStep is set and the run began before frame - 1. In that second case slotFirstFrames[s] moves to frame - 1, the frame where the jumped pose was first written. The flag alone can't tell a small reposition from a real respawn, so every teleport cuts the run. I'll keep the flag as the trigger and add a distance test on what the buffer already holds: the position at frame - 1 against the position at frame - 2. The run restarts only when that magnitude is larger than a fixed threshold, RestartJump, at 20 units. Because I read from the buffer rather than from transforms, the check measures exactly what playback will show.

The frame - 2 lookup needs buffer.Contains(frame - 2) as a guard. When that frame isn't held, the teleport doesn't restart the run. The condition slotFirstFrames[s] < frame - 1 means the run already existed before frame - 1, so frame - 2 should normally belong to it anyway. A test should cover three cases: a flagged jump of a few units keeps slotFirstFrames unchanged, a flagged jump over 20 units resets it to frame - 1, and an absent previous frame still resets it to frame.